In HonvichCut's page-spawning code, the freshly built BulletData is held in a local named bullet, which also owns a field called bullet. That makes lines like bullet.bullet = ... hard to read. Rename the local to say what it is, without changing any behaviour.

When the cooldown runs out, the spawner draws a new cd between 15 and 40. It then builds a BulletData, gives it a random variance and startX, and creates the IBullet from pageNormal at startX, -150. Last, it adds the entry to bullets. The local is called bullet, and it has a field called bullet that holds the real IBullet node. So bullet.bullet sits right next to the bullets list. A reader has to stop and work out which "bullet" means the data record and which means the scene node. Renaming the field would reach every place that reads BulletData.bullet, probably including the backward loop below. Renaming the local to page stays inside this block and matches pageNormal and the comments, which already talk about pages. JoeCups is getting the same clean-up, with names like n and obj becoming cupCount and cup.

This is a pure rename. The random ranges, the spawn position and the order of calls all stay as they are. No new test is needed, though the attack should still compile and play the same way.